The criteria properties on the new data set dialog, CriteriaVisual and CriteriaText, declare their unlimited column length with a bare -1. That magic number hides the intent and is easy to misread or mistype. Both should state "unlimited" explicitly, with storage and behaviour left unchanged.

Both string properties, CriteriaVisual (criteria built against SystemType and edited through CriteriaPropertyEditor) and CriteriaText (hand-typed filter), are marked Size(-1). That -1 is the sentinel for an unlimited-length column, since criteria strings can grow large. The value is right, but the literal doesn't say so. A reader could take it for a bug or copy a different negative number. The attribute type already exposes SizeAttribute.Unlimited as a named constant for this purpose, so I'll use it in both places instead of adding a local constant.

This is meant as a readability change, not a schema change. The named constant should stand for the same value the literal -1 does, which I still need to confirm, so the mapped column type and any validation stay the same. The other attributes (CriteriaOptions, EditorAlias, ImmediatePostData, and the RuleRequiredField rules with their TargetCriteria on EditorType) stay exactly as they are. No other files need to change. A test, if any, only needs to check that both properties still report unlimited size through the type metadata.